When loading agents from file fails partway, for example because of malformed XML, the AgentCollection leaves the file stream open, so the agents file stays locked. The collection also claims to be thread-safe, which it is not. Loading should always release the file, and the collection should report its synchronization honestly.

In the constructor that loads from a file, I open a stream, build an XmlReader with DTD processing prohibited, deserialize into a temporary AgentCollection, and append each agent through Add. The fs.Close() call only runs after all of that succeeds. If Deserialize throws, or if Add throws, the stream is never closed, and the file stays locked until finalization. I'll put the deserialize and copy loop in a try and close fs in a finally, so the exception still reaches the caller but the handle is freed. I'm not adding a catch because swallowing a bad file would hide the failure. I'm not wrapping the reader in a using block either, since closing fs is enough to free the file here.

IsSynchronized currently returns true. Nothing in the collection takes a lock, so the true value is false. Callers that trust the flag might skip locking on SyncRoot. The flag should return false. A test should load a deliberately corrupt agents file, expect the exception, and then confirm the file can be opened or deleted right away.